The cloud-business calls tag their debug logs inconsistently. The VMS-CloudLogin path logs its "none response", "error" and "end" messages under a job-related filter. Sibling cloud calls use WebSocket, Ivy, cloud-call or "others" filters. Because of this, the web/cloud debug output can't be switched on or filtered as one stream, and cloud-login diagnostics get mixed in with unrelated job logs. All web-module cloud calls, CloudLogin included, should log under the single web debug filter. Unused imports in the touched files should also be dropped.

Right now the CloudLogin routine writes three debug messages through DordaNix.WriteDebugLog with LogWriteFilter.ManyJob_JsonExThree: one when sRespContent is empty, one when AnalysisErrorCode leaves nResult non-zero or data null, and one at the successful end. That filter has nothing to do with a web cloud call. The other cloud-business files each pick a different filter for the same kind of message, such as WebSocket_Normal, LogFilters_CloudCall, LOG_WRITE_FILTER_OTHERS, or Ivy_CloudBusiness | Normal_Ivy. Enabling web logging therefore never catches all of them together.

I'll point all three CloudLogin calls at LogWriteFilter._nWebDebugLog, the filter I'm standardising on across the sibling files. I'll keep the messages and the nResult argument as they are so existing log greps still match. The control flow stays the same: the same early returns with bResult false, and bResult set true only after the fields are copied. Only the filter tag changes. I'm not creating a new CloudLogin-specific flag, because the aim is one switch for the whole web module. This file also imports VMSDatabase.Model.Database.Optimize, and nothing here seems to use it, so I'll remove it. I should confirm it still builds afterwards.

The other cloud-business files get the same filter swap. In one of them, the OR'd pair collapses to _nWebDebugLog | _nWebDebugLog, which is redundant but harmless. To check the change, I can enable only the web debug filter and trigger an empty response, an error code, and a successful login. All three messages should appear, and none should appear when only the job filter is on.